The registration code uses local variable names that hide what they hold. The endpoint address built for every server call is called `urlTest`, although it is the real request address for phone, email and username registration and for requesting a verification code. In the username validation helper, the weighted length and the pattern check are called `nLen` and `isStr2`. Please rename these so each name says what the value is, without changing any behaviour. The goal is code that is easier to read and maintain, and fewer misreadings such as taking `urlTest` for a test-only address.

The file has several methods that talk to the service: phone registration, the verification-code request, email registration and username/password registration. Each one builds a form-encoded post body, joins `Utility.GetTestSerPath()` with an endpoint suffix ("reg" or "reqvcode"), and passes that address to `HttpPost`. In all four the local that holds the address is named `urlTest`. That name suggests a throwaway or test-only URL, but it is the only address these calls ever use. The `GetTestSerPath` name may add to the confusion, and it probably deserves a look of its own. I am leaving it alone here because it lives elsewhere and renaming it would reach beyond this file.

The username check has a similar issue. It computes a weighted length by replacing each character in the `\u4e00-\u9fa5` range with "11" and counting the result, and it tests a pattern that requires a leading letter, underscore or CJK character followed by 2 to 19 allowed characters. The surrounding comments explain both steps well, but the variables are `nLen` and `isStr2`. Neither name tells a reader what the value means, and the final condition only makes sense after reading the comments.

I plan a pure rename. `urlTest` becomes `requestUrl` in each method, matching `responseJson`, which is declared in the next statement. `nLen` becomes `weightedLength` and `isStr2` becomes `matchesPattern`. I considered pulling the repeated URL building into a helper, since the four call sites share the same shape. I decided against it for now because it would change structure, and this task is about readability only. Renaming keeps review trivial and carries no behavioural risk.

The key point is that nothing else moves. The post strings, the endpoint suffixes, the regex patterns, the replacement string "11", and the bounds in the condition must stay exactly as they are. The condition remains greater than 5 and less than 21 on the weighted length, and-ed with the pattern match. Each renamed local is declared and used inside a single method, so the compiler will catch any use I miss. I also need to keep the two uses in each method consistent, the declaration and the `HttpPost` argument. The existing comments already describe behaviour rather than variable names, so they stay accurate without edits.

No new tests are strictly needed, but the username validator is worth pinning down if it lacks coverage. "abc12" should fail with a weighted length of 5. "abc123" should pass. A name of two CJK characters plus "abc" should pass, since its weighted length is 7. A name starting with a digit should fail the pattern. For the network methods, a build plus a manual run of each registration path is enough to confirm the same endpoints are hit.